The database setup screen opens as an empty window, so an administrator cannot choose between the local database and a SQL Server, enter the server details, or check that they work. The screen should show the current choice and settings, test a connection and report "Connection OK", "Connection failed!" or "Server error!", and save the settings with the other options. A switch takes effect after a restart, and the user must be told so. Until then the running program keeps its current database.

Right now frmDatabaseSetup is a bare form with no controls and no behaviour. The options it needs already exist: optUseLocalDatabase, optDBServer, optDBdatabase, optDBuid and optDBpwd, saved and loaded through Save_Options_Extended and Get_Options_Extended. So the screen only has to read and write those. On load it fills the two radio buttons and the four text boxes from them. The server group box is enabled only while the SQL Server option is checked. The controls themselves (rbLocal, rbSqlServer, grpServer, txtServer, txtDatabase, txtUser, txtPassword, lblDetails, Button1 to Button3) probably need to go in the designer part of the class, which then carries the Inherits line.

Testing uses the values typed on the screen, not the saved options. An empty server or database shows "Server error!" and never tries to connect. Otherwise the check goes through DataLayer.Database.TestConnectionSqlServer. Saving runs the same empty-field check when SQL Server is chosen. I store the server fields even when local is chosen, so they are kept for later. I show the restart message only when the local/server choice actually changes. I would rather not reconnect inside the running program, because open data would be left pointing at the old database.

The test should pin down several things. The default is local, with the group disabled. A partly filled form gives "Server error!". A host that does not answer gives "Connection failed!", and optUseLocalDatabase stays true. Switching asks for a restart, switching back asks once more, and saving again with no change asks nothing. After reloading, the server and database values are kept, and the local database still answers a query like UniqueUsername. The test's cleanup must restore and save the options so other tests are not affected.